When I switch the trips screen from one vehicle to another, some state from the previous vehicle carries over. If a search was left open, the new vehicle's first trip opens with the search fields locked. The grid can also show a filter left by that earlier search. Switching vehicles should show all of that vehicle's trips and allow normal data entry.

In the vehicle-change branch, strAdp_Main is only rebuilt when it is empty. After the first vehicle, the query text for the previous vehicle can probably remain in place. Nothing ends a search in progress (EmPesq), so the form can stay in search mode with the time fields disabled. Later, CarregarGrid(Filtro) reuses whatever Filtro the last search set. The grid then disagrees with Dt_Main, which holds every trip of the vehicle.

My plan is to build strAdp_Main unconditionally from the selected C_CombosGUID's Codigo. If EmPesq is set, I call bt_Cancel_Click, which reuses the existing cancel path instead of resetting fields by hand. I also clear Filtro before loading the grid. The test should pick a vehicle with trips, which opens a search, then switch to a vehicle with none and answer Yes. It should assert that UpDown_HoraIni is enabled and that the new trips save. It is worth checking that bt_Cancel_Click tolerates Nothing arguments.